When a disc is put into the drive named by ADJ_CD_FOLDER while MusicRecognizer is already running, the form's cover picture should come to show that disc's cover. This behaviour needs a test, so that a cover arriving after start-up is not missed and the shown image really comes from the new disc.

I want a form test in MusicRecognizer.Tests that simulates inserting a disc while the program runs. ADJ_CD_FOLDER points at a folder, so I can build the disc in a sibling folder first: a WAV track copied from Wav.Write and a real 30 by 20 PNG saved as cover.png. Then I let the form pump for a while with the folder still absent, and move the prepared folder into place. Moving the whole folder makes the disc appear in one step instead of file by file, so the form never sees a half-copied disc. The cover has to be a real picture, made with System.Drawing, rather than a few placeholder bytes. One sibling API test moves the same way, replacing fake JPEG bytes with a real bitmap.

The test pins down two things. Once the disc appears, pictureBox1.Image becomes non-null within the pump. Its size is 30 by 20, which shows the image came from the disc's cover.png and not from some default. In the finally block I clear the environment variable and delete the folder so later tests start clean. The test needs the drawing namespaces imported. Whether the form picks up the disc by polling or by watching the folder probably still needs a look.